Double-clicking an existing seal ring to edit it opens the dialog without the ring's current shaft and ring diameters selected in the combos. Changing the size and applying should rebuild that same ring in place, keeping its automatic part number and name. Separately, when there is no licence, the dialog's saved settings overwrite the part-number mode, even though it should stay manual. Editing must reliably reflect the ring being edited, and the unlicensed dialog must behave as intended. Cancelling a fresh drop should also leave no preview ring behind.

When the dialog loads an existing component, it looks up the shaft and ring diameters in the combos using `FindString` on `m_cCompToEdit.ShaftDiameter.ToString` (and the same for `RingDiameter`), replacing any comma with a dot. The ring stores those diameters in scene units, but the combo items are written in the table's unit, such as "35" for a 35 mm ring. A value like 0.035 never prefix-matches "35", so the selection silently stays wherever the saved settings put it. Applying then rebuilds the ring with the wrong size. The fix is to convert each stored diameter with `Utils.ConvertFromPageUnitToUnit`, using the shape's page and the component's `UnitOfMeasure`, before searching. I round the result to three decimals because unit conversion can leave float noise like 34.9999999. That noise would turn into a string that prefix-matches nothing useful.

The settings loader also assigns `ComboPNMode.SelectedIndex` from the "PNMode" registry value unconditionally. That overrides the manual mode the dialog is meant to keep when `m_bLicenseExpired` is set. The minimal change is to skip that one assignment in that case. The other saved settings load exactly as before. I am not changing how the licence state is determined.

The tests should pin down five things. First, after a double-click the dialog preselects "35" for the ring diameter. Second, choosing "40" and applying updates the same `HostShape`, not a new one, with Measure "20x40x7", and reading `RingDiameter` back through `AnTenuta` gives 0.04. Third, the part number "AT20x40x7" and the automatic name survive the edit, and OK afterwards still leaves exactly that one ring. Fourth, cancelling right after a drop removes the preview ring. For the unlicensed drop, the tests should check that `TabData` is hidden, `ComboPNMode` sits at index 1, and the shaft combo still picks "20". How the test harness puts the dialog into the unlicensed state needs a look before I rely on it.